The Agent's error handler writes fault action URIs as literal strings when it builds OperationNotFoundFault and ServiceFault messages. Those strings can drift from what the fault contracts and clients expect. Each fault message should carry the action that its own fault type declares.

Today the error handler in Nordeno.PluginSystem.Agent turns an OperationNotFoundException into a FaultException of OperationNotFoundFault. It turns any other error into a FaultException of ServiceFault. It then calls Message.CreateMessage with a hard-coded action string for each. The PluginHost handler does the same with its own literal URIs, and those use a different host, so the copies are already inconsistent. If a contract's FaultContract action differs from the literal, clients probably won't map the fault to the typed exception.

I'll have each fault type expose its action as a static Action member and pass OperationNotFoundFault.Action and ServiceFault.Action here. The PluginHost handler gets the same treatment. The Agent's fault classes need that member added, and I still need to check that the FaultContract attributes use the same value. A test should raise each exception through the handler and check that the resulting message's Headers.Action equals the type's Action.